Parsing a value back with the SI prefix format provider gives wrong results when the prefix letter matches the unit letter or the unit is seconds. "5 mm" for meters, "3 aA" for amperes and "7 ms" for seconds should read as 5e-3, 3e-18 and 7e-3. Round-tripping these units has to work.

In Unformat, the prefix is whatever sits in front of the unit symbol. It is found with a case-insensitive IndexOf on the upper-cased text. When the prefix and the unit share a letter, that first match lands on the prefix. "mm" in meters matches at 0 and leaves an empty prefix, and "aA" upper-cases to "AA" with the same result. Taking the last match instead keeps "m" and "a" as prefixes, because the unit symbol is the suffix. Seconds fail earlier. The lookup for a lowercase 's' scans the whole string, so it probably catches the unit symbol "s" of "ms". I plan to limit that search to the part before the first uppercase 'S', and to use the full length when there is none.

The tests should pin down those three cases against meter, ampere and second providers. For attoamperes I scale the result by 1e18 before comparing, so the tolerance means something. The existing volt cases, including "-2 mv" and "1.5E3 V", and the bare "kV" fallback must still pass.